Locking a cash list for the form currently writes an audit entry of type 9 to the user log every time, even when no cash list row matched the given serial number. Log entries should only appear when a lock actually happened, so the audit trail stays truthful.

The command sends two statements in one batch. First an UPDATE sets IsLockedThisForm = 1 on tbl_axCashList for @SN_tbl_axCashList. Then an INSERT always adds a row to tbl_axUserLogCashList with AmaliatType 9. If the serial number matches nothing, for example because the cash list was deleted or a stale id was passed, the update changes zero rows. The log still records a lock that never took place and points FK_tbl_axCashList at a missing row. That would fail outright if there is a foreign key; whether one exists still needs a look.

The smallest fix is to guard the INSERT with IF @@ROWCOUNT > 0 right after the UPDATE, inside the same batch, so nothing intervenes to reset the count. I prefer this to a separate existence query from C#. That would mean a second round trip, and it can change between the check and the update. The parameters and the calling code stay as they are.

A test should check two things. Locking an existing cash list writes exactly one log row. Locking a nonexistent serial number writes none.